The AST converter between the Omni model and the T-SQL node model has drifted from the current T-SQL node definitions. Several conversions still reach for node members and slot types under older names and shapes, so the converter probably does not build and cannot round-trip some constructs. These include the PIVOT column and the pivoted table's alias, procedure parameter data types, OFFSET/FETCH, and SELECT … INTO @variable assignments. A PIVOT column written as a qualified name also cannot be carried as a single identifier. The converter should match the node model again so these statements convert in both directions without losing parts of names.

Today the PIVOT conversions treat the pivot column as a plain identifier. ToOmniPivotClause reads tsql.Name through ToOmniIdentifier, and the reverse direction builds it with ToTsqlIdentifier. The WithClauseNode's Name slot now holds a full name, so I convert it with ToOmniFullName on the way in and ToInternalFullName on the way out. That keeps qualifiers on the pivot column intact. The pivoted table reference has the opposite issue. Its Condition slot is filled through ToBaseTableNameAlias and read back through ToOmniTableNameAlias, but the alias there is a bare identifier, so both sides should use ToTsqlIdentifier and ToOmniIdentifier. The two directions have to change together, or the round trip breaks in a new way.

The remaining fixes in this file follow the node API as it stands. For parameters, Source should come from ToBaseDataType rather than ConvertDataType. ToBaseDataType is probably the Omni-to-T-SQL direction that produces the type this slot expects. I leave the Out-only ignored-flag handling alone. For OFFSET/FETCH, the OperandPairNode22 belongs in the clause's From slot rather than a member named OffsetFetch. The default literal for a missing offset stays as it is, and Left still carries the offset and Right the fetch count. For SELECT … INTO variables, the select-list node now exposes SetColumnKind, Name and SetOperatorKind instead of SetColumnExpressionType, Column and SetAssignmentOperatorType. The values passed stay the same: VarOperation, the resolved SimpleName, and Assignment. The rule that only a FullyQualifiedNameNode's object identifier or a SimpleName is accepted, and anything else throws, stays too.

I could keep the old helpers as shims, but that would only hide the mismatch. Converting straight to the slot's real type is clearer and stops the pivot column from being narrowed to one part.

Other partial files need the same treatment. The OPEN QUERY linked server name becomes a full name. The partition function goes through ToOmniStandardFunction. SimpleName's Name becomes a property, and the full-text type accessors are renamed. The identity check uses IdentityOptions. The function ?? chain needs a cast, and the XML method names become string literals. Tests should pin down a PIVOT with a qualified pivot column and an alias round-tripping unchanged, and a parameter's data type and Out direction surviving. They should also cover OFFSET with and without FETCH landing in Left and Right, and SELECT @v = col being marked as a variable assignment, with an unsupported INTO target still throwing.